In the theme builder's unit controls, editing or picking a unit in the unit-type combo box does not notify listeners that the unit changed. So the theme never picks up the new unit. This is worst on Mono. Any change to the unit type should raise the same unit-changed notification that the size box already raises.

Today `BaseUnitUserControl` calls `OnUnitChanaged` from an existing handler just above `UpdateUnit`, which belongs to the size side. As far as I can tell, `unitTypeComboBox` has nothing wired to it in the designer setup. Its initialization only sets `Name`, `Size` and `TabIndex`, so a changed unit type never reaches subscribers. The same gap exists in the sibling control, which has the same layout, so both need the same fix.

I'll add a handler that simply calls `OnUnitChanaged` and hook it to `TextChanged`, which covers typed edits and most selections. `TextChanged` alone isn't enough. On Mono, when the text goes from empty to one of the items, only `SelectedIndexChanged` fires, so I'll attach the same handler to that event as well and leave a comment explaining why. On .NET a single selection probably raises both events, giving a duplicate notification. I expect that to be harmless if `OnUnitChanaged` is idempotent, but it still needs a check. Tests should confirm that typing, and selecting an item starting from empty text, each raise the unit-changed event.